The map drawing code uses width variables whose names point at the wrong buffers, which makes it easy to misread. In the block-drawing routine, the width taken from `textBuffer2` is called `resolution`. In the suburb-drawing routine, the width taken from `textBuffer` is called `resolution2`. The block routine also builds a full-buffer rectangle that nothing appears to use. I want the names to follow the buffers they come from and the dead rectangle gone, so the two routines are easier to follow. Rendering must stay exactly as it is.

Both drawing routines centre a cached bitmap on a map cell. The block routine reads `textBuffer2.Width` into `resolution` and offsets each `blockCache.getBlock(i, j)` image by `3.2f * mapScale - resolution / 2` on each axis. It also creates `rectangle` as a `RectangleF` covering that width, but the rest of the block routine probably never uses it; I still need to check nothing further down reads it. The suburb routine does the reverse. It reads `textBuffer.Width` into `resolution2`, builds a `rectangle` from it, and uses that rectangle as the layout box when drawing the suburb name with `gTxt.DrawString`. It then offsets `textBuffer` by `32 * mapScale - resolution2 / 2`. So the "2" suffix sits on the variable for the buffer without a 2, and the other way round.

The cleanest fix is to swap the names so `resolution2` belongs to `textBuffer2` and `resolution` to `textBuffer`, and to delete the unused rectangle in the block routine. I could rename only one side. That would still leave a bare `resolution` next to `textBuffer2` in one routine, or two names that no longer pair with anything, so I rename both. The suburb routine's `rectangle` really is used, so it stays there and is now built from `resolution`. Each routine declares its own locals, so the renames do not clash. I still need to check that neither routine refers to the old names anywhere else.

This is only renaming and removing dead code. Each routine still reads the same buffer's width, and the integer halving in the centring offset gives the same value as before. The drawn output should therefore match pixel for pixel. A useful check is to render the map at a scale below 4 and at one of at least 4, which is where the suburb block branches. The block images and the suburb labels should sit in exactly the same positions as before, and the project should build with nothing left referring to a removed variable.